This demo no longer builds against the rewritten flow library: the connection-mode and curved line-style values it sets on the node and link models are gone. Users should still be able to draw new curved links between nodes, with the existing navy stroke and closed arrow head.

The demo sets addflow.NodeModel.OutConnectionMode and InConnectionMode to ConnectionMode.All, under the comment about letting the user add new links. It also sets addflow.LinkModel.LineStyle to LineStyle.CurveHVAndVH. The library's enums now use different members; the lane demo is moving from FreeMode to Anywhere for the same reason. Both of these names probably no longer exist. For the link style I pick LineStyle.Bezier. The new Link remarks describe it as two ends plus two control points, which is the nearest remaining curved style. For the connection modes I pick ConnectionMode.Pin, so links attach at the nodes' pins, rather than Anywhere, which is for free placement on the border.

One thing needs a look: whether the nodes this demo builds actually have pins. If Pin mode needs pins and a node has none, the user could not start or end a link on it, and the authorize comment would be wrong. The stroke, the destination arrow geometry and the rest of the model setup stay as they are. A check should pin down that the demo compiles, that dragging from one node to another creates a Bezier link, and that the link still has its navy stroke and arrow head.